The furniture module has stopped compiling against the shared model and kind APIs. Their names have been made consistent: the class descriptor's colour argument, the predefined-type argument when copying an entity, and the colour on a role's defaults. The module still uses the old names. I want it to build again and to behave exactly as before. Pieces and their relations should keep getting their predefined type and object type when retyped. Each body part and plan symbol should still take its material's colour, or the role's default colour when the material has none.

The module still uses the old names in five places. It registers its class with a `color:` named argument on `ClassDescriptor`. It calls `With(..., predefined: ...)` on both the type relation, when a type is retyped, and the furniture element, when it takes a new type. It reads `FurnitureKinds.RoleDefaults[role].Color` in two places: the JSON preview built from `FurnitureKinds.RoleOrder`, and the geometry parts. The shared types probably now expose `Color` as the descriptor's parameter name, `predefinedType` on `With`, and `Colour` on the role default. The gate code is moving the same way, reading `GateKinds.RoleDefaults[role].Colour`, and the library items read `.Type` from `FurnitureKinds.IfcOf`. So the cause is the renaming, not any change in behaviour.

Named arguments bind by name, so the call sites have to follow the new names. I could add old-name aliases on the shared types, but that keeps two spellings alive for the same thing, and the renaming is meant to settle on one. `predefinedType` also matches the key that the library items read from stored JSON, which makes the name easier to follow.

I must not over-reach. The material lookup `mat?.Str("color")` reads a stored attribute key, so it stays as it is. Renaming it would break existing material data. The local variable `color` and the `GeometryPart` constructor call keep their shape. In the element replace, the name argument (the new type's name when the piece bore its old type's name, otherwise `null`) and the `attrs` argument stay positional. Only the named predefined-type argument changes. The retype condition `retyped || was != ifc.Label` and the handling of `objectType` are untouched.

Other modules are probably being updated for the same renames, the gates module among them, and any not yet done still need a look. A test should check three things. A retyped furniture type should carry the new predefined type onto its relations and elements. A piece whose material lacks a colour should fall back to the role default in both the geometry parts and the preview colours. The furniture class should still register with "#b98b5a".